Removing storage connections from the console also deletes their files and versions, and that flow is still built on the older cloud operation manager that the rest of the console is moving away from. The browser's delete-versions dialog is being moved to the shared queue at the same time. The connection-removal path should behave exactly as it does now: the progress form keeps showing a percentage and "deleted N of M" text, Cancel still stops the work, the deleted count adds up across storages, and a failure is still reported as the result.

Right now, for each storage, `ConsoleActions` creates a `CloudOperationManager` on the storage and keeps it in the static `versionsDeleter` so the UI-thread progress handler can reach it. It then hooks `Progress` and calls `DeleteFilesFromVersions(storage.Account, ...)`. That call returns while the work continues, so the code polls `IsExecuting()` every 500 ms and calls `CancelDelete()` once the form is cancelled. Afterwards it adds `CountDeleted()` to `deletedCount` and copies `ErrorAmount` into `doWorkEventArgs.Result`. The progress handler reads `GetProgress()`, `CountDeleted()` and `TotalToDelete()`.

I am switching the field and the construction to `TransferQueue` because the dialog that deletes versions from the browser is being moved to the same type with the same call shape. Keeping both callers on one API is simpler than keeping the old manager alive for this one path. Each old call maps over directly: enqueueing the items, polling `IsRunning()`, flushing the queue on cancel, and reading `CompletedCount()`, `TotalCount()`, `PercentComplete()` and `LastException()`. The enqueue call no longer takes the account. The queue is built from `storage`, so it probably gets the connection from there, but I still need to confirm that. The handler is attached through `ErrorOccurred(new EventHandler(...))`, and from the name alone it is unclear whether progress ticks arrive through it. I have to check that it really drives `versionsDeleter_Progress`, or the form will freeze.

Some behaviour must stay exactly as it is. A later storage's error still overwrites an earlier one, and once `Result` holds an exception the count is not reported. While the form stays cancelled, the cancel call is made again on every poll, so flushing has to be harmless when repeated. The progress handler may run after a queue is disposed, or between storages. I should check whether `PercentComplete()` and the counters can be read safely at that point.

Tests should cover several storages and check that `deletedCount` is the sum of each `CompletedCount()`. They should confirm that cancelling ends the polling loop, that an exception from any storage ends up in `Result`, and that the progress text is built from completed and total counts rather than byte figures.